Several local variable names in the component class are hard to read or misleading. The connector created for a plug is called `plugGM`, which suggests a GameObject, yet it is a `Connector`. The instantiated switcher object is just `switcher`, beside the `switcherTransform` field. The switcher animation's scale factor is the single letter `a`. Please rename these so each name says what the value is. Behaviour must stay exactly the same. The aim is to make the plug-creation and switcher code easier to follow, in line with similar naming clean-ups going on in the other game scripts.

In `CreatePlug`, the code instantiates a plug prefab and then reads its `Connector` component into a local named `plugGM`. That local is used throughout the method. It sets `preciseType`, folds type 3 into type 2, sets `isInput` and `parentComponent`, and is stored into `input[index]` or `output[index-inputCount]`. At the end, `Init` is called on it. The "GM" suffix reads like GameObject, but the GameObject is `plug`, so a reader can confuse the two. I will call it `connector`, since that is exactly its type and role.

In `CreateSwitcher`, the instantiated GameObject is named `switcher`, and that sits close to the `switcherTransform` field and the `switcherAnimation` value used elsewhere. Calling it `switcherObject` makes clear that it is the GameObject whose transform gets cached. In the switcher animation block, `a` is the value from `Mathf.Clamp01(switcherAnimation*2-1)` that is applied as the local scale of `input[0]` and `output[0]`. I will name it `scale`, which also matches the comment above it.

All three are method-local, so nothing outside these methods can refer to them. The renames cannot affect serialized fields, inspector values or callers. I only need to check that every use inside each method is updated. `connector` must not clash with any field or parameter already in scope in `Comp`. I should also check that `switcherObject` does not shadow another member. The existing comments stay as they are; the one about precise types 2 and 3 still reads correctly with the new name. The same style of rename is being applied in the sibling scripts (Game, Controller, Levels, HelpOverlay), so this file fits that clean-up.

This is purely a rename, so there is no new behaviour to test. The main check is that the project compiles. After that, a quick play-through should confirm that plugs still show the right mesh variant and match types. Inputs and outputs should land in their expected slots, and the switcher should still scale its connectors from zero up to full size over the second half of its animation.